In the magnetic boss skill code, the two helpers that order iron-ball targets have their local list names swapped. The outside-in helper builds a list called `insideOutTargets`, and the inside-out helper builds one called `outsideInIrons`. That is the opposite of what each method's summary and behaviour say. Anyone reading or changing the ordering logic is misled about which sequence is being built. The local names should match each method's actual ordering, and should follow one naming style across both methods. Behaviour must stay exactly the same.

GetOutsideInOrder takes alternating ends of the target list, left first. For 0..4 it produces 0, 4, 1, 3, 2, which is genuinely outside-in. Yet its accumulator is named `insideOutTargets`. GetInsideOutOrder starts from `center = targets.Count / 2`. If the count is odd, it adds the centre element first and steps `left` down. It then widens outward, adding `targets[left]` while `left >= 0` and `targets[right]` while `right < targets.Count`. That is inside-out, but its accumulator is `outsideInIrons`. Each name describes the other method's order. The second name also uses "Irons" where the first uses "Targets", which is inconsistent.

The fix is purely a rename. In the first method the list becomes `outsideInTargets`, and in the second it becomes `insideOutTargets`. I follow the "Targets" suffix because the parameter is `targets` and the method summaries talk about target lists. Every use inside each method has to change with its declaration: the declaration, each Add in the loops, the odd-count centre Add, and the return. The variables are locals, so nothing outside these methods refers to them, and callers are unaffected. I could also consider renaming the methods to match the local names. That would be wrong, because the method names and their Japanese summaries already describe the real behaviour correctly. Only the locals are off.

No logic changes. The loop conditions, the centre calculation, the odd-count branch and the left/right stepping all stay as they are, so the edge cases (empty list, single element, even versus odd counts) behave as before. A test should pin down the orders the loops actually produce. Outside-in on 0..4 gives 0, 4, 1, 3, 2. Inside-out gives 2, 3, 1, 0 for 0..3 and 2, 1, 3, 0, 4 for 0..4. Those tests confirm the rename leaves the behaviour unchanged.